Several game test classes carry their own copies of the same setup, teardown and helper code for sending messages to objects and finding components. Their teardown also differs in what it resets: the paid-for-tests flag and the language variable. That lets one test's state leak into the next. All game tests should share one base with the same cleanup and helpers.

Today the GameRun base's Dispose forgets the started game, clears GAME_DATA_DIR and deletes the data directory. MenusAndInputTests and ShopBankTests each keep their own IDisposable setup. The menus one also clears GAME_LANGUAGE, and the shop one also resets IWIAPManager.PaidForTests. MapTests and AchievementsTests already derive from GameRun but each redefine Send, and MapTests also defines its own Find<T>. When a class that sets the language or marks purchases as paid runs before one that does not reset them, the leftover state can probably affect later tests in the "Game" collection.

I want GameRun's Dispose to reset everything any test touches: PaidForTests goes false and GAME_LANGUAGE is cleared. Resetting values that a test never set does no harm, so one common teardown is simpler than keeping per-class variants. I also want to add a protected Find<T> beside Send, returning the single component of type T on the named active object. After that, the four classes derive from GameRun and drop their copies. Their differing temp-dir prefixes go away too, which is probably fine because the names carry a GUID. The tests should show that the Russian start still gives the localized title and play sprite, and that later tests are unaffected.